When the mod editor scene opens without GAME_EDIT_MOD set, it has no mod folder to edit. It should instead open the folder named after the fighter picked on the workshop selection screen. Then reaching the editor through normal play edits the chosen fighter's mod, and setting the variable is no longer required.

Right now WorkshopEditorScene reads GAME_EDIT_MOD and falls back to an empty string. An empty value leaves editor.ModDirectory empty, because the length check skips the Path.Combine with the mods directory. So the editor only has a real folder when someone sets the environment variable, and the fighter picked on the selection screen is ignored. I'll make the fallback GameSettings.Instance.GetGentelmanOneId(false), the chosen fighter's id. A name that is not a rooted path is already joined onto WorkshopController.Instance.GetModsDirectory(), so the fighter id becomes a folder under the mods folder with no extra handling. The environment variable still wins when set, which keeps the existing way of pointing at any folder. The class summary has to say this too.

Edge cases: if no fighter has been chosen, the getter may return null or empty. A null would break on mod.Length, so I need to check what it returns. A test should pin down that the variable takes precedence and that, without it, the directory resolves under the mods folder.